Loading a user's reservations from vw_ListaMisReservas fails because the class that maps the view no longer matches it. The view's intensidad column holds text, but the class still reads it as a required integer, so materializing rows is likely to fail or lose values. The class should expose intensidad as a string that may be null, following the column as the view defines it now, with its other columns kept in line with the view's current shape. This matters because the reservations list is a core screen for members and it should show the intensity the way the view stores it.

The vw_ListaMisReservas class maps each column of the view to a private field and a public property with a ColumnAttribute. Today intensidad is declared as an int backed by _intensidad, tagged DbType "Int NOT NULL", and its partial hook OnintensidadChanging takes an int. The view now returns intensidad as NVarChar(MAX). With LINQ to SQL, the column type the class declares has to be compatible with what the query returns, so reading text into an int property probably throws during materialization. A NULL value would also break a non-nullable int.

I want the class to follow the view's real column rather than coerce the value. I could cast back to int in the view, or keep an int property and parse the text in a partial class, but either would hide or reject any intensity that is not a plain number. Exposing intensidad as string with DbType "NVarChar(MAX)" and no NOT NULL keeps every value the view returns, NULL included. The field type, the property type and the OnintensidadChanging signature all have to change together, or the partial method declaration and the setter will not compile.

While I am in this class I am also moving IdentificacionCliente, meaning its field, its two partial hooks and its property, to the front, ahead of cdgimnasio. The property keeps the same storage and NVarChar(MAX) type, so this is only an ordering change and has no effect on behaviour. Other mapped classes are also being brought back into line with their sources. vw_ListaReservas gains cdclase, estado and fecha_clase. AppCustomHeaders gains Value_en and Value_es, and its members are reordered. AliadosCalificacion only has its members reordered. These belong to the same resync of the data layer.

The risk lies in callers. Any code that treats intensidad as a number, through arithmetic, numeric comparison, numeric formatting or assigning it to an int, will stop compiling or will behave differently. Every use of vw_ListaMisReservas.intensidad needs a look. That includes any projection or DTO that copies it, and any UI that formats it. Those places now have to handle a null string as well as the previously numeric values, which will probably still arrive as text.

A test should query vw_ListaMisReservas against a database that has the current view and materialize rows without error. It should check that intensidad comes back as the exact text stored, and that a row with a NULL intensidad yields null rather than throwing. A second check should confirm that IdentificacionCliente still round-trips unchanged, so the reordering is shown to be harmless. For vw_ListaReservas, reading the new cdclase, estado and fecha_clase columns is worth pinning down too.